The file setting control mishandles UNC network paths. A value such as \\server\share\file is treated like a media-relative path and gets the media revision folder stuck in front of it. The control also throws a null reference exception when it has no bound value, both on text changes and when asked whether it is empty. UNC paths should be kept as typed, and an unbound control should simply report empty.

In the Path getter, once the media revision is set, any text that starts with a backslash gets _packageMediaRevisionPath put in front of it. A UNC path also starts with a backslash, so it ends up under the media folder. I'll narrow that branch so it applies only when the text does not start with two backslashes. A UNC path is rooted, so it should then reach the rooted branch and be kept as typed. I still want to confirm that branch really uses a rooted check. I'll update the summary comment to say "single leading backslash". Tests should check that "\foo" still resolves under the media folder, "\\server\share\x" comes back unchanged, and a relative name is combined with the media folder.

The null problems have a separate cause. The text-changed handler always calls DoBinding, and that probably reads this.value. IValueControl.IsEmpty dereferences Value.Path with no check. The existing doc comment even admits it throws when Value is null. I'll guard DoBinding so it runs only when the value is set, and make IsEmpty return true for a null Value. Empty is the honest answer there, and it saves every caller from a check of its own. The handler's enabling of buttonFile stays as it is, because it runs either way. Tests should cover typing into the control with no value bound, and IsEmpty with a null Value.